Several test classes each carry their own private copies of the same small helpers: one that adds a named security to the club, one that adds a member, and one that sums a member's units from the member transactions. The copies have already drifted. In this class the member helper takes only a last name, while the others take first and last. Each copy has to be kept in step by hand. These should become one shared set of test helpers that every test class uses, with no change to what any test checks.

This test class defines three private instance helpers. Security(name) makes a DesktopSecurity through club.Factory, sets cse_name, adds it with AddSecurityData and returns its ID. Member(last) makes a DesktopMember, sets only LastName, adds it with AddMemberData and returns its ID. Units(member) walks GetMemberTransactionList and sums Units for the matching MemberId. The Deposit helper books a deposit list through EnterMemberDeposits and then returns Units(member), so the unit count comes from that same summing. Other test classes hold nearly identical copies, and both of them take first and last name. Any change to how a member or security is set up would need editing in every copy.

I want the shared versions to sit in the existing static TestClubs class, which the other test files already import with a static using. They should take the club explicitly: Security(club, name), Member(club, first, last) and Units(club, member). Making them extension methods or keeping instance helpers in a common base class is also possible. The code already leans toward static helpers in TestClubs, though, and a base class would force one inheritance chain on test classes that otherwise share nothing. Passing the club keeps each call's club obvious.

In this file I add the static using for TestClubs, delete the three private helpers, and rewrite the call sites. Security("XYZ") becomes Security(club, "XYZ"). Units(ann) becomes Units(club, ann), including the return of Deposit. Member("Ann") becomes Member(club, "", "Ann"), because the shared helper takes the first name and these tests never cared about it. The D, New, Balance, Lots, Buy, Cash and Deposit helpers stay private here, since they are specific to this class.

There is one behavioural difference. The old local Member left FirstName at whatever DesktopMember defaults it to, while the shared one assigns an empty string. If the default is null, anything that formats or sorts member names could act differently. None of these tests assert on names, so the difference probably does not matter. Still, I should check what the factory's member starts with before I call the two equivalent. The other variants already pass real first names, so they are unaffected. I should also confirm that the unqualified names do not clash. The old private Security and Member would have shadowed the static import, and once they are gone the calls must resolve to the TestClubs versions. A leftover local helper with a different signature would hide the TestClubs versions, so the new calls would not compile.

The sibling test classes need the same treatment: drop their private copies and call the shared ones with the club. That part is mechanical, and it has to land together with this file so no class still relies on a deleted private helper. In one of them, an inline security setup that keeps the DesktopSecurity object can become the integer-returning helper. Its later use of acme.ID then becomes just acme.

The tests should pin down that nothing changed in meaning. Every existing assertion should still hold with its current values: lot strings, balances, the unit values from deposits and withdrawals, the allocation results. That proves the shared helpers create the same members and securities and count units the same way. No new test is needed, because the shared helpers only gather code that already exists. A passing suite across all the classes that now use them is the real check.